Generated message classes in the AC namespace point at the shared WelviVik enums (EItemEquipPos, EPriceType, ERewardType) through a path nested under AC. That path no longer matches where those enums are declared, so the messages referring to them break the build. The messages should refer to the enums at their actual top-level location, with no change to behaviour or defaults.

This message declares its ItemEquipPos field and its builder accessors (the ItemEquipPos property, SetItemEquipPos, and the clear path that resets to IEP_NONE) with the fully qualified type global::AC.WelviVik.EItemEquipPos. The WelviVik enums are now declared as a top-level namespace and not inside AC, so that qualified name probably no longer resolves. Because of the global:: prefix, nothing nearby can rescue it. I will point every occurrence at global::WelviVik.EItemEquipPos. I am not adding a using alias or an AC.WelviVik shim, because a shim would keep two homes for one enum alive. The type is a plain enum, so values, wire encoding, field number 3, and the IEP_NONE default should stay the same, and the comment about the default still holds.

The same rename is needed wherever these enums appear. The message types with EPriceType and ERewardType fields have the same field, property, setter and clear spots. One of them spells the type without global::, as AC.WelviVik.EPriceType, and that becomes WelviVik.EPriceType. Other generated files probably carry the same reference and still need checking, including any parse or merge code that casts to these enums. A build with no AC.WelviVik left is the main check. A round-trip test should set ItemEquipPos, serialize, parse, and compare the value. It should also confirm that clearing leaves HasItemEquipPos false and the value at IEP_NONE.